In GetSharedParameterFilePath, the local variables are named txt, txt2 and txt3, so a reader cannot tell which one holds the bare file name, the full path on disk, or the embedded resource name. Give them names that say what they hold, and keep the method's behaviour exactly as it is.

The method reads a file name from StringTable.GetString149 and joins it with App.Instance.Directory. If no file exists at that path, it builds a resource name by putting StringTable.GetString150 in front of the file name and calls ExtractResourceToFile to write the resource out. It then returns the path. The logic is sound, but txt, txt2 and txt3 hide the three roles. That matters most at the ExtractResourceToFile call, because it takes two strings and swapping them would look just as plausible.

I'm only renaming the locals, to fileName, file and resource. I'll leave the StringTable accessors alone, since their names are unclear and changing them would reach into other code. The calls, their order and the return value all stay the same. A test only needs to confirm that the returned path is the directory combined with the file name and that extraction still happens when the file is missing.